The game code no longer builds against the updated Kraken engine. Enum members the engine now spells in upper case, such as Logger.LogType.Debug, fail to resolve, and some namespaces no longer exist. The loading tracker and its neighbours need to compile against the current engine, with logging unchanged.

In RemoteLoadingTracker, debug messages go out through Logger.Log with Logger.LogType.Debug in two places. One is the completion path before Dispose, and the other is the per-pack progress callback that prints the percentage. The updated engine now names its enum members in upper case, as with Category.MUSIC and WARNING elsewhere, so Debug probably no longer resolves. The file also imports Kraken.Core.GameLogic.GameObjects.Maths, and that namespace likely no longer exists.

I'll rename the members to DEBUG and remove the dead using rather than add compatibility aliases, because the other call sites across the codebase are being renamed in the same way. Messages, the _DebugOutput gating and the order of callbacks stay the same. The main check is a clean build, plus a run with _DebugOutput on to confirm the progress lines and the completion line still print.